Pressing the menu key does nothing: the menu never opens or closes. Pressing it should toggle the menu while the interface controls are active and stop responding once they are disabled. The game currently has no working way to bring up the menu.

InterfaceControls subscribes ToggleMenu to interfaceInputSystem.UI.Menu.performed in OnEnable and unsubscribes in OnDisable. However, it never enables the input actions. A generated input-actions wrapper starts out disabled, so performed never fires and the subscription has no effect. Probably nothing else enables this instance, but that still needs a look. My fix is to call interfaceInputSystem.Enable() in OnEnable before subscribing, and interfaceInputSystem.Disable() in OnDisable after unsubscribing. That way the actions' lifetime follows the component.

I'm enabling the whole wrapper rather than only the UI map. It is simpler and matches what PlayerControls needs. PlayerControls has the same gap with playerInputSystem, so it also gets an Enable() in OnEnable. Whether it also needs a matching Disable() in OnDisable needs a look. I should confirm that interfaceInputSystem is created before OnEnable runs, probably in Awake. The existing test that holds "space" to attack depends on player input being enabled. A test should pin down that pressing the menu key toggles the menu.